The map button in a machine's menu just drops the player back into the ordinary casino lobby, so the button behaves like a plain lobby button. It should open the map lobby instead. There, each machine's pin shows that machine's card, and the card's play button opens the machine.

Today the Map click action only calls GotoLobby, and PreLobbyLogic always puts up the casino or VIP lobby prefab. That is why the existing test, MapButtonOfAMachineMenuReturnsToTheLobbyWhoseCardsOpenMachines, expects the plain lobby and clicks ClassicSevens straight from it. Once the map button opens the map lobby, that test asserts the wrong thing, so I am taking it out of this file. A new test in its own class will cover the map behaviour.

I would rather not invent a separate scene. I will keep the LobbyLoader scene and set a static flag from the map click, which the loader reads when it chooses a prefab. The flag has to be cleared after use so that later returns to the lobby show the normal lobby again. The map should skip the casino background art, and its lobby object should be named "Map", not "Lobby".

The new test should check several things. After the map button, the scene is LobbyLoader with a Map object and no Lobby object. Clicking a pin shows only that pin's card. A card above the player's level shows as locked. Finally, a card's play button opens its machine.